The grid works out the selection for a newly current cell in several places: each cursor-movement routine, the routines in a neighbouring part of the class, and the code that sets the current cell directly. The rule is the same each time. ByRow and ListBox take the whole row, ByColumn takes the whole column, and otherwise the cell grows to its merged block. The copies are word-for-word duplicates, so any fix to merge handling must be made everywhere by hand. I want one shared rule, with selection behaviour for users exactly as it is now.

Right now three movement paths in this file each build `selection` inline after their early-return branch (the ones that call `EnsureVisible` or `ScrollRowToOffset` and return True) and before raising `BeforeRowColChange`. The block tests `_selectionMode`. For ByRow or ListBox it spans `newRow` from `_firstColumn` to `_columnCount - 1`. For ByColumn it spans `newCol` from `_firstRow` to `_rowCount - 1`. In every other mode it starts as the single cell. If `_rows(_rowOrder(newRow)).CellDetails(_columnOrder(newCol)).Offset` is not -1, it is replaced by the bounds of that entry in `_mergedRanges`. The same block appears twice more elsewhere in the class, and `SetCurrentCell` has a variant that writes `FirstRow`/`LastRow`/`FirstCol`/`LastCol` on a `RenteTia.CellRange`.

The problem is the duplication itself, not a wrong result. Only one copy carries the comment explaining the -1 sentinel, and the copies repeat the long merged-range lookup four times per site. If the merge rule ever changes, one forgotten copy would make keyboard movement and programmatic positioning disagree about what gets selected.

I'm adding one private function, `CellSelection(row, col)`, that returns a `CellRange` holding the widened range, and putting the sentinel explanation in its doc comment. It reads the merge offset once into a local instead of indexing four times. Each movement path then becomes a single assignment, `selection = CellSelection(newRow, newCol)`. `SetCurrentCell` calls the function too and copies the four bounds into its `RenteTia.CellRange`, because that type has different field names and also needs a `Label` before it goes into `_selectedRanges`. I choose a function that returns the range over a Sub that fills a ByRef argument. An assignment reads plainly at every call site, and the range is small and self-contained. I'm not folding the movement paths into `SetCurrentCell`. Those paths must raise `BeforeRowColChange` and honour `Cancel` before anything is committed, while `SetCurrentCell` clears and rewrites `_selectedRanges` at once.

One subtlety is that assigning a whole `CellRange` replaces every field, whereas the old code only set the four bounds. `CellRange` is probably a structure with just those bounds, but I should check that `selection` carries nothing else the old code was relying on keeping. Bounds checking also stays where it is now. `SetCurrentCell` still rejects a row or column outside `_firstRow`..`_rowCount - 1` or `_firstColumn`..`_columnCount - 1` before calling the function. The movement paths presumably validate `newRow` and `newCol` earlier, as they did before, since the function indexes `_rowOrder` and `_columnOrder` without checks.

The other copies in the class need the same replacement so that no inline version survives. Both of them use the local name `beforeRowCol` instead of `rowColArgs`, which doesn't matter here. Casing differs between `.range` and `.Range`, which VB treats as the same member. The first site in this file sits one indentation level deeper than the others, so I'll keep its surrounding structure intact.

Tests should pin down that behaviour is unchanged in every mode and across every navigation path. In ByRow and ListBox, moving to a cell should select the full data row. In ByColumn it should select the full data column. In free mode, landing anywhere inside a merged block should select exactly that block's start and end row and column, and landing on an unmerged cell should select just that cell. Setting the current cell directly should produce the same range, should label it with the first row, and should leave nothing selected for -1 or any out-of-range index. A cancelled `BeforeRowColChange` should still leave the old selection in place.